Several methods in the client copy a freshly built value into a local variable whose only use is to be returned on the next line. This adds noise for readers. The temporaries should go and the value should be returned directly, with no change in behaviour.

The lookups for the blood and body print template parameters walk the cached dictionary. When the key matches instrumentType, each one builds a new PrintTemplateParam from the cached info, stores it in a local named data, and returns that local right away. That is the only use of data. The other methods I'm tidying in the client have the same shape, such as the sorted row-id list and the CRP QC display parameter list. In every case the name adds nothing. The comment saying callers get a new copy already states the intent.

I'll return the constructor result directly. The copy semantics must not change. Each caller still receives a new PrintTemplateParam built from BloodPrintTemplateParamInfo or BodyPrintTemplateParamInfo, and never the cached reference. The fall-through path after the loop is left alone. No new tests are needed because behaviour is the same, but any existing test that checks the returned object is not the cached instance should still pass.